When a sandbox script run finishes, its analysis only keeps the log and the timing. It drops the run's error, whether it was cancelled, and the message the script returned. As a result the script log cannot show why a run failed or was aborted. The finished-run data needs to carry all of these.

CopyScriptRunData currently copies only Log and StartTime from the SandboxScript into the EtlAnalysis, and sets EndTime and Duration. The sandbox run is now gaining an Error and a Message of its own, and it already has IsCancellationRequested. OnScriptRunFinished is being reworked to decide between Success, Aborted and Error from analysis.RunSuccessful and analysis.IsCancellationRequested, and to write analysis.RunTimePasqlError as the error text. If those values are not copied over, a failed or cancelled sandbox run would probably be logged with no error, and a cancellation would not show up as Aborted. So I copy script.Error into RunTimePasqlError and copy the cancellation flag.

The returned message goes into Result["MessageText"], and only when it is not null, so that a null message does not overwrite whatever is already in Result. I'm assuming Result is non-null at this point; that still needs a look. Whether RunSuccessful reflects a non-null error is also worth checking. A test should cover three cases: a failing run carries its error, a cancelled run reports Aborted, and a returned scalar appears as MessageText.